This class is full of compiler warnings and clutter. Several calls keep a result in a local that is never read, such as the `CheckError` results and the value in `NextPaymentDate`. Many getters, wrappers and `GetVar`/`SetVar` helpers copy a value into a temporary only to return it. Some locals are set twice in a row. Separately, `Redir` checks the native result against a bare literal instead of the library's named status code. I want the warnings gone and the code easier to read. Behaviour must stay the same everywhere except `Redir`, which should judge success the same way the rest of the class does.

The class is a thin managed layer over native `pp_*` calls, and most members follow one pattern. They call something, store the result in a local named `t`, `result` or `localError`, sometimes copy it into a second local, and return it. In a few places the local is never read. The loops that read values back do `int tempret = CheckError(*pTemp);`, and `NextPaymentDate` does `int t = CheckError(GetFormattedDate(...))`. Those produce unused-variable warnings. Several methods also declare `int result;` at the top and only assign it at the very end. The painting method sets `GraphicsObject` to null twice, and sets `bitmap` to null right after declaring it.

The calls whose results go unused have to stay. `CheckError` probably records the error state in `m_lastError` or similar, so I keep the call as a bare statement and drop only the variable. The same applies to the `GetFormattedDate` call inside `NextPaymentDate`, which fills `szBuffer` before it becomes `retVal`. Everywhere else I return the expression directly: properties like `FileName`, `Password`, `LastError`, `Handle`, `SemPath`, `SemPrefix`, `SemType` and `CPFlags`, and wrappers like `LFLock`, `LFUnlock`, `LibTest`, `SysInfo`, `SetVarNum`, `NDecrypt`, `ResetLastUsedInfo` and `UpdateLastUsedInfo`. None of these has a side effect in the temporary itself, so the return value is identical.

Ordering needs a check in a few spots. In the close path, `pp_lfclose(m_handle)` has to run before `m_handle = 0`. Assigning straight into `result` on the same line keeps that order. In the `GetVar` overloads, the zeroing of the out-parameters on error has to stay before the return. Returning `t` directly leaves those branches alone. In the two semaphore-count properties and `GetLicensedComputer`, the `Marshal.FreeHGlobal` calls have to happen before returning. I only drop the `int result;` declaration and replace the final `result = ret;`/`result = computer;` and `return result;` pair, so the frees still run first. The `(SKLFOPENFLAGS)` cast on `m_openFlags` moves onto the field, which is equivalent. In the expire-mode property, declaring `str` with its value instead of null-then-assign changes nothing.

The one real behavioural decision is `Redir`. Today it returns `t == 1`, a bare literal, while other status checks in the class, such as those in the semaphore-count properties, compare against `SK_OK`. I am switching it to `t == SK_OK` so it follows the library's success convention like its neighbours. I still need to check the value of `SK_OK` and what `pp_redir` returns on success. If `SK_OK` is not 1, this flips the boolean for existing callers. That is why I am deliberately treating it as a fix, not as part of the cleanup. I also need to look at every caller of `Redir` to see whether any of them worked around the old comparison.

I considered a broader pass, such as wrapping the `AllocHGlobal`/`FreeHGlobal` pairs in try/finally or reshaping the `GetVar` helpers. I am leaving that out. It would mix structural changes into what is meant to be a warning-free, behaviour-preserving cleanup, and it would make `Redir` harder to review on its own. No other files need to change, because no signature or public name moves.

For tests, the getters and pass-through wrappers should return exactly what they returned before for the same state and native results. The error-recording side effect of `CheckError` should still be visible through `LastError` after the read loops and after `NextPaymentDate`. After closing, `Handle` should read zero and the close result should be the native result. `Redir` needs one case where the native call returns `SK_OK` and one where it returns something else, so the new comparison is pinned down explicitly.